The client settings base class no longer fits the data layer it sits on. The connection manager and the connection now expose opening and settings access under different names, so this class has to move with them. The class and its protected helpers also read poorly for subclasses: "Initialize" and the "Load…Value" helpers really declare default values, and the class name carries a redundant prefix. Separately, decoding a stored value throws when the key is shorter than four characters. Subclasses should get clearer names, and short keys should leave the text unchanged instead of crashing.

Right now the abstract settings base holds a connection manager and a dictionary of values. It also keeps an overrides map and a lazy `_initialized` flag. Each time it reads a stored value or writes a value it opens a connection through `OpenConnection()` and calls `GetSetting` or `SetSetting`. After a write it calls `SaveChanges()`. On the first typed get or set it runs the abstract `Initialize()`. That method is where a subclass registers each key with a default, using `LoadStructValue` for value types and `LoadClassValue` for reference types. Those helpers read the stored string, check overrides, and fall back to the default.

The data layer is being reworked at the same time. The connection manager now hands out connections through `GetConnection`. The per-key settings calls on the connection become `GetMetaSetting` and `SetMetaSetting`. Every place in this class that touches a connection has to follow: `TryReadValue`, the typed setter, `RemoveValue`, and both default loaders. I'm keeping the `using` blocks and the `SaveChanges()` calls where they are. Only the member names change, so the order of persistence and caching stays the same.

I'm taking the chance to rename the subclass-facing surface so it says what it does. The class becomes `SettingsBase`, and its constructor takes the same connection manager argument as before. The abstract hook becomes `InitializeDefaults`, because declaring defaults is all a subclass does there. `LoadStructValue` becomes `SetDefault` and `LoadClassValue` becomes `SetDefaultObject`. I'm keeping two separate helpers rather than one generic method. The struct/class constraints exist because the two paths handle a missing or failed deserialization differently, and the class path wraps the parse in a try block. One unconstrained method would blur that difference. The lazy `_initialized` check in the getter and the setter stays as it is, and it now calls `InitializeDefaults()`.

`Decode` has a separate bug. It builds a character from `key[0]` through `key[3]` without checking the key's length, so any key shorter than four characters throws an index exception. My fix is an early return of the input text unchanged when `key.Length < 4`. That puts the short-key case on the same footing as not decoding at all, which seems the least surprising outcome for a caller. I'm not changing how longer keys are handled. A null key would still throw, and I should check whether any caller can pass null before deciding whether to guard that too.

Outside this file, every derived settings class needs updating. Each one has to inherit from the new class name, override `InitializeDefaults` instead of `Initialize`, and call `SetDefault`/`SetDefaultObject`. The connection manager interface and the connection type have to actually provide `GetConnection`, `GetMetaSetting` and `SetMetaSetting`. I'll build the whole solution so any caller still using the old names fails at compile time rather than being missed. Dependency injection registrations or reflection that name the old class probably need a look as well.

For tests, I want several things pinned down. A subclass's defaults should be applied on the first get. A set should persist through `SetMetaSetting` and be visible on the next read. `RemoveValue` should store null and clear the cached entry. An override should win over both the stored value and the default. For `Decode`, one test should pass a key of fewer than four characters and assert the text comes back unchanged without throwing. Another test, with a key of four or more characters, should confirm the output matches what the current implementation produces, so the guard doesn't change existing behaviour.